When I pick a different clock style in the settings, windows that are already open keep showing the old style, and the choice doesn't seem to be kept. Choosing a style should apply right away to every open clock window and be remembered. Today the setting has no effect until something else happens, which makes it look broken.

Today ClockConfig.ClockStyle is a plain auto-property defaulting to "Digital", so setting it changes nothing that anyone can observe. Clock windows read it, but they have no way of learning that it changed. The main window also does nothing with the style list's selection, so the chosen style never reaches the config at all. I want ClockConfig to implement INotifyPropertyChanged. ClockStyle gets a backing field, still defaulting to "Digital", and its setter raises PropertyChanged with nameof(ClockStyle). Open windows can then bind to the property or subscribe to the event, rather than the main window having to track and poke every clock window itself.

I'm only raising the event for ClockStyle for now. ClockStyleColor and the other properties stay as they are. On the window side, a SelectionChanged handler on lsStyle writes the value only when SelectedValue is a string. That's because rebuilding the list on a language change clears the selection, and that must not wipe the saved style. A test should pin down that setting ClockStyle raises PropertyChanged with the right name, and that a null selection leaves the value unchanged.